The helper that loads the native crypt DLL keeps the module handle as a 32-bit int. It declares LoadLibrary, GetProcAddress and FreeLibrary in kernel32 with int handles as well. In a 64-bit process a module handle can be larger than 32 bits, so the handle gets truncated. The lookups for the encode, decode, status, compress and decompress functions can then fail or point at the wrong place, and freeing the library may not work. The helper should work the same in 32-bit and 64-bit processes, with the handle held at its full native width throughout.

Right now the class stores the result of LoadLibrary in a private int field, _hCryptLibrary, which starts at 0. Initialization calls LoadLibrary on _cryptDllPath and throws an ELVATEC.Base.Common.Exception with "Cannot load {0}" when the result is 0. Each lazy delegate property, such as the one for EVNEVEL_CRYPT_buffer_encode, returns null if the handle is 0. Otherwise it passes the handle to GetProcAddress. Dispose calls FreeLibrary when the handle is non-zero and then resets it to 0. The P/Invoke signatures declare the handle as int in all three places, while GetProcAddress already returns IntPtr.

The root cause is the type in the signatures. HMODULE is pointer-sized. Declaring it as int makes the marshaller truncate the return of LoadLibrary to 32 bits on x64. It also passes a 32-bit value back into GetProcAddress and FreeLibrary. Whether that breaks depends on where the loader maps the DLL, so the failure is probably intermittent or tied to the platform, not consistent. A handle whose low 32 bits are zero would even look like a load failure and hit the throw path.

The fix is to make the handle IntPtr everywhere it appears. That means the return type of LoadLibrary, the hModule parameter of GetProcAddress and FreeLibrary, the field and its initializer, and the reset in the constructor and in Dispose. Every comparison against 0 becomes a comparison against IntPtr.Zero. A long would be a tempting alternative, but it is wrong on x86, where the native value is 32 bits. IntPtr matches the platform width in both cases. A SafeHandle subclass would be more robust, but it would reshape the dispose logic for little gain here. The existing explicit _disposed pattern already frees the module once.

The checks for success and failure keep their meaning. Null handle means failure, non-null means loaded. The properties still return null before initialization, the constructor still leaves every delegate null, and Dispose still frees only a non-null handle and then clears it. So calling Dispose twice remains a no-op, because of both _disposed and the reset. I also leave the LPStr marshalling of the path and proc names as it is.

Nothing else has to change, because the field is private and the P/Invoke declarations are private statics. Every use goes through this class, and all of those uses get updated together so the file still compiles. IntPtr has no implicit conversion from int, so any comparison I miss will fail to build rather than misbehave quietly. That makes it hard to leave one behind. I should still check whether another file loads the same DLL with its own int-based declarations, since those would share the same defect.

A test should run in a 64-bit process against the real crypt DLL. It should check that initialization succeeds and that each of the five delegate properties comes back non-null. A round trip through encode and decode, or compress and decompress, should give back the original buffer. Calling Dispose twice should not throw. A second test should point _cryptDllPath at a missing or invalid file and confirm the expected error code or the "Cannot load" exception, so the zero-handle path still works.